The setters for the named Setting and Variable properties on the WSESSIONLib session component take their new value as a parameter called p1, or param0 in the ActiveX wrapper. Callers and IntelliSense give no hint that this argument is the value being assigned. Each setter's second parameter should have a descriptive name.

Right now set_Setting (DispId 47) and set_Variable (DispId 48) on the interface declare the second BSTR argument as p1. The class declares the same methods with p1 too. The AxWSESSIONLib wrapper forwards it as param0. Each pair is the put half of an indexed property keyed by Name, so that argument is the value. Only the parameter name changes. The DispIds, the BStr marshaling and the PreserveSig/InternalCall attributes stay as they are. The name is not part of the COM call, so the vtable layout and dispatch behaviour do not change.

The rename has to match everywhere. That means the interface, the class with its doc comment that mentions p1, and the Ax wrapper methods along with their forwarding calls. I'll use Value in the interop layer and value in the wrapper, to follow each file's existing casing for Name and name. Callers that use named arguments such as p1: or param0: will break, so those still need a look. A test should set each property through the wrapper and read it back with get_Setting and get_Variable. It should also confirm that calling either setter without a live control still throws InvalidActiveXStateException.